The tests for table management cover tables but not much beyond them. Nothing checks that a selection can be opened to view its data through a design, have its permissions changed, and be deleted. Nothing checks that a form can be added with its fields filled in automatically, found through the filter box, and deleted. The helper that pages and searches table records is not tested either. Breakage in any of these would go unnoticed until someone hit it by hand. I want tests that drive these flows end to end against the test server.

The existing tests in this class host a `Management_Tables` form through `Ui.Host`, pick a table in `TableList`, and drive the toolbar with `Click`. Modal dialogs are answered by a second callback given to `Ui.Run`, like the existing `Yes` helper that returns "Yes". Selections, forms and the paging helper behind the data views have no tests. I'll add three tests that follow the same pattern, so they read like the ones already here.

For selections, I first create a selection called "Old" on "addresses" through the table web service (`AddSelection`), so there is one I can safely change and delete. In the UI I open `bSelections`, select "All addresses", and reach into the split panel for the `Management_Tables_Designs` control. There I pick "Address list" and press `bView`. The resulting `TableDataDialog` should list at least three rows. I assert ">= 3" rather than an exact count so the test still passes if other tests add records. Then I press `bACL`, select "Old", and press `bDelete`, and check that no row starting with "Old|" is left. The dialog callback fills `iAccess` with "staff" on the `PermissionDialog` and saves it. For every other dialog, such as the delete confirmation, it answers "Yes". After the UI run I read the ACL back through the acl service's `LoadObject` with oid "43" and expect access "staff". That oid is probably the id the fixture assigns to the new selection. I need to confirm that it is stable and does not depend on test order.

For forms, I open `bForms` and check that "Edit address" is already listed. Then `bAddAdd` brings up a `FormDialog`. The callback names the form "Quick add", presses `bAuto` to generate fields and saves. Next I type "quick" into the `iFilter` box and wait 800 ms, because the filter probably applies after a delay rather than on each keystroke. Exactly one row should match. From its tag Ini I read the `fields` list under `settings`. Sorted, it should be city, id and name. Sorting keeps the assertion independent of the order in which the automatic fields are generated. Deleting the form should leave the filtered list empty.

For `TableServiceHelper`, I set portal 20, design 70, selection 80, a page limit of 2 and order by id. `Load()` should report at least three hits but hold only two rows, and the first row's id should be "100". `Load(1, false)` should return the second page, starting at "102". It should also leave `LastResponse` on page 0, which pins down that the false flag does not replace the stored response. Setting `Query` to "Hamburg" and calling `Load(true)` should give one hit. A helper with only a design set, and no portal or selection, should load nothing. That covers the incomplete-configuration edge case. The helper is disposable, so it goes in a using block.

Elsewhere, `Ui.Call` grows an optional argument list. This lets a new rules test pass a sender and `ColumnClickEventArgs` into an event handler. Calls that pass no arguments keep the old behaviour of invoking with an array of nulls, so existing tests are unaffected.

These tests depend on the shared server fixture's data: the address ids, the Hamburg record, and design 70 and selection 80. If that data changes, the exact values here, "100", "102" and the single Hamburg hit, are what should catch it.